The tree-building code for PST files uses names that say the wrong thing. The list of files not yet in the tree is called `Distinct`. Each new file node is called `corruptedTree`, though nothing about it is corrupted. `PrintNodesRecursive` and `PrintNodesRecursive1` print nothing: one collects checked tags and the other copies nodes. Other locals, such as `opiPersonalStorage`, `skey1`, `istring` and `counter1`, are unclear. This makes the add, merge and split paths hard to follow and easy to misuse. I want names that describe what each thing does. Behaviour must stay exactly as it is now.

Today `fileAdding` goes through `globalVarIGN.pstFiles`. It gathers the files that are not already in `hideTree` into a local list named `Distinct`. For each file it opens a `PersonalStorage`, adds a file node keyed by the file name, and adds the root folder with `SearchAndAdd`. It then passes the subfolders to `addFolder` with a prefix of the file name plus a backslash. On failure it disposes the storage and removes the half-built node by key. For one known message it spins a `DoEvents` loop before showing a warning. The later copy step creates a file node per checked file in `fldrList` and calls `PrintNodesRecursive1`. That method derives the parent key and the node text from `FullPath` around the last "/". The collect step calls `PrintNodesRecursive`, which gathers the tags of checked nodes.

The problem is purely naming. `Distinct` reads like the LINQ operator, but it holds the files still to be added. `fileNames` is a single path. `corruptedTree` is an ordinary file node, and its comment points the reader to `PrintNodesRecursive` as the consumer of the ".pst" tag. Neither recursive method prints anything. The reason for names like `opiPersonalStorage`, `path1`, `skey1` and `istring` is unclear, and they hide what they hold.

I'll rename in place rather than restructure. `Distinct` becomes `fileAdd`, `fileNames` becomes `fileName`, and `opiPersonalStorage` becomes `pstStorage`. `path1` becomes `filePath`, `counter1` becomes `counter`, and `corruptedTree` becomes `fileNode`. `PrintNodesRecursive1` becomes `addNodesRecursive`, and `PrintNodesRecursive` becomes `addCheckedNodes`. Inside the copy method, `skey1` and `istring` become `searchKey` and `txtValue`. `txtValue` matches the parameter name `SearchAndAdd1` appears to use elsewhere. I could also merge the duplicated recursive helpers that seem to live on several forms, or tidy the busy-wait loop. Both would change structure or timing, so they are left for separate work. The loop keeps its `!(counter > 4999999)` bound. The messages, image indexes and keys stay identical.

The edge cases are about not disturbing behaviour. The key passed to `RemoveByKey` in the catch must still be the same path used for `Nodes.Add`, so both use `fileName`. `nodeTag` must still be set before `SearchAndAdd`. The comment about that ordering stays, as does the one explaining that file roots are skipped because a path may contain "/". Only the comment mentioning the old method name needs updating, so that it names `addCheckedNodes`.

These methods are public, so every caller has to follow. Another form has its own `PrintNodesRecursive` and calls it in its collect loop. I'll rename that copy to `addCheckedNodes` too, along with its locals such as `FBR` and `Exp`. Another form uses `imow`, `text` and `num` with the same meanings, and those become `searchKey`, `txtValue`, `filePath` and `itemCount` for consistency. Any remaining references to `PrintNodesRecursive1` elsewhere in the project still need a look. A missed public name would break the build, so a full compile is the first check.

For tests, the key point is that nothing observable moves. Adding a set of PST files where one is already present should add nodes only for the new ones, with the same keys and image indexes. A file that throws on open should leave no node behind and show the same message. After copying checked files into `fldrList`, the node structure and tags should match what was produced before. `addCheckedNodes` should collect the same tags in the same order, without duplicates, including a checked child under an unchecked parent.